The swivel fields on the sheet-pile anchor plate screen (Bsp, Hsp, Wsp, Dsp and the thickness Tsp) are checked against the wrong validation ranges. The four lengths use the swivel minimum-length range and the thickness uses the swivel wall-thickness range. As a result, the accepted range and the maximum quoted in their error messages do not match the plate-dimension limits that the rest of the plate and nut inputs follow. The swivel dimensions should be validated and reported against the same plate length and plate thickness ranges, so that users see consistent limits and messages.

Today every swivel length property in this view model (Bsp, Hsp, Wsp, Dsp) passes DataValueType.Swivel_Lmin to CheckFieldInError in its getter and to SetProperty in its setter. Each matching error message (_bspErrorMessage, _hspErrorMessage, _wspErrorMessage, and the NaN branch of the Dsp message) takes its upper figure from _provider.GetValidationData(DataValueType.Swivel_Lmin).MaxValue(CurrentSystemUnit). Tsp follows the same pattern with DataValueType.Swivel_Twall. Its message takes the smaller of that range's MaxValueDouble and Plate.Swivel.SteelGrade.MaxTa, divides by 1000, and formats the result as a length.

The problem is that these swivel plate dimensions are tied to range data meant for a different quantity. Lmin and wall thickness are not the plate's breadth, height, width, diameter or thickness. Any maximum drawn from them is meaningless to a user editing a plate dimension. Alongside this, the nut view model is moving Dsg and E off the generic Length range onto DataValueType.Plate. So the plate-related inputs are being brought onto one shared plate range, and the swivel should follow. The four lengths should use DataValueType.Plate and the thickness should use DataValueType.PlateT.

I could introduce dedicated swivel plate ranges instead. I won't, because these are physically the same kind of plate dimension as the plate and nut fields, and separate ranges would only drift apart again. I also keep each call's predicate exactly as it is. Bsp, Hsp and Wsp stay in error when NaN or below the suggested swivel value. Dsp and Tsp keep CheckDsp and CheckTsp. Only the range source changes, and the Tsp message keeps its NoNaNMin with the grade's MaxTa.

The getter and setter of each property must name the same value type, and the error message must read the same range. Otherwise the error shown on read could disagree with the one raised on write, or the message could quote a limit the check never used. So I switch all three places together for each field.

The Dsp message has two branches. When both Plate.Nut.Dsg and Plate.Nut.E are NaN, it quotes the range maximum, and that is the branch that moves to Plate. Otherwise it quotes the smaller of the nut's Dsg and E, and that branch is untouched. In the Tsp message, the divide-by-1000 assumes the range maximum is in the same scale as the old Swivel_Twall data. I need to confirm that PlateT's MaxValueDouble is returned in that same scale for both unit systems, or the quoted maximum will be off by a factor. The comment above the Dsp getter and the summary over _bspErrorMessage still describe Swivel_Lmin, so I should reword them to match. Whether any other code still depends on Swivel_Lmin or Swivel_Twall for swivel inputs needs a look before those values could go.

A test should pin down a few things. For each of Bsp, Hsp, Wsp and Dsp, the error message's upper figure should equal the Plate range maximum in both metric and imperial units. The Tsp message should use the lesser of the PlateT maximum and the grade's MaxTa. The Dsp message should still quote the nut's Dsg/E minimum when either is present. Entering a value below the suggested swivel value, or an unparsable one, should still set the field in error. A value inside the Plate range that would have broken the old swivel range should now be accepted.